The final error check in this devices test builds its failure message in a different way from the assertion just above it, which already joins `_errors` with a plain line feed. Make the final check produce its message the same way, so both assertions stay consistent and easy to read.

Near the end of the test, two assertions both report `_errors` when they fail. The first, which checks that `list.Items` holds 3 `Device` entries, passes `String.Join(vbLf, _errors)` as its message. The last one, which asserts that `_errors.Count` is 0, builds its message differently: it maps every entry through `ToString()` and separates them with a "----" line between line feeds. Two formats for the same collection in one method is noise, and a reader may wonder whether the difference means something.

I'll change the final assertion to use the plain `String.Join(vbLf, _errors)`, matching the assertion above. The join should still call `ToString` on each element, so the message content stays the same apart from the separator. Long multi-line entries lose their visual divider, which I accept for consistency. Only the failure text changes. The condition being checked, zero errors, stays exactly as it is, so no other test needs to change.